Some client/server tests assert the wrong things. The live-environment test accepts any exception, so an unrelated failure would still pass it. It also checks a second, named server configuration that it has no reason to depend on. The expired-licence test matches the full message text, so any rewording of the app-specific prefix breaks it. The tests should pin the behaviour that matters and nothing more.

The live-environment test first checks that the fixture's `CsServerConfiguration` has no API server for `CsEnvironmentCodeEnum.live`. It then builds a separate configuration through `NewCoreServerConfiguration("LocalPtCsServerConfiguration")` and asserts the same of it. Finally it expects `DoesExistAsync` on `LiveCurrencyCsClientServiceT` to throw, using `ThrowsAnyAsync<Exception>`. The extra configuration check only couples the test to how that named configuration is set up, and the fixture check already covers the point, so I drop it. The catch-all exception check is too weak: a setup error or a timeout would satisfy it just as well. The service probably dereferences the missing live server, so I assert `NullReferenceException` exactly. I still need to confirm that this is the exception actually raised, and that nothing wraps it first.

The expired-licence test uses `Assert.Equal` on the whole `CsBreakoutException` message, including the "This App's Cornerstone" prefix. I switch to `Assert.Contains` on "Licence Has Expired". The test then still proves that `Validate` fails for an expired licence, without depending on that wording.